The worker search screen's count and pagination callbacks still take their event arguments from the old ZalvovexWebClient namespace. The client is moving its service calls to the BrickControlService client, so these callbacks must accept that client's event arguments, otherwise the screen no longer compiles against it.

At present countTrabajadorBCtlCallback and readTrabajadorBCtlPaginationCallback both declare their second parameter as ZalvovexWebClient.ClientEventArgs. Related code in the project is being repointed too: in another search file the LoadResult calls move from Orathor.Core.BusinessContainer to Zalvovex.Renrerix.Core.BusinessContainer. The calls that register these callbacks are probably moving to the BrickControlService client at the same time. If so, a handler typed against the old args no longer fits the delegate the new client expects. I'm changing only the parameter type to BrickControlService.ClientEventArgs and leaving the bodies alone. That relies on the new args still offering ReturnValue, which the count callback checks for Exception, and the members the pagination callback uses inside UiThread.BeginInvoke.

I still need to check that BrickControlService.ClientEventArgs really has those members and the same semantics. I also need to check whether any remaining reference to ZalvovexWebClient in this file or its using directives should go. The build has to succeed. A quick check should also confirm that the count callback still handles an Exception return, and that paginated worker results still populate as before.